The touch handler in ObjectivesWindow uses unclear local names for the touch point and raycast: `cliamPos`, `cliamPos2` and `temp`. Readers have to work out what each one holds. The names should say what they are so the handler is easier to follow. Behaviour must stay exactly the same.

For each touch, the handler converts the touch's screen position to world space with Camera.main.ScreenToWorldPoint and stores it in `cliamPos`. It copies x and y into a Vector2 named `cliamPos2` and passes that to Physics2D.Raycast with `temp`, which is Vector2.zero. The comment already says the zero direction makes the ray a point test. The names are the problem. "cliam" is unclear and "temp" hides the fact that it is the ray direction. I'll rename them to `touchWorldPos`, `touchPos` and `direction`. That matches the `direction` naming I'm giving the same raycast pattern in SettingsScene and MenuScene, so all three read alike.

I'm only renaming locals, so there is no logic change and no edge case to handle. I need to make sure every use within the loop body is updated, including the Raycast call and anything further down in the `Began` branch that might refer to the old names. A successful compile is the main check. A quick touch test on an objective collider should still register the hit.